The statistic class in the reporting data layer no longer builds against the updated common data access library. Every call that reads, creates, updates or deletes a statistic passes its stored procedure parameters in a form the library no longer accepts, and it tags each parameter with a database type value the library no longer offers. The sibling reporting classes have the same problem. I want the statistic code to compile and to call the same stored procedures, with the same parameter names, values, order and output handling, so reporting statistics keep working unchanged.

Today each database call in this class goes through a reporting client from DbConnection.CreateReportingDbClient() and hands ExecuteStoredProc or ExecuteNonQueryStoredProc a loose run of VxDbParameter objects, each built with VxDbType.SqlServer, a parameter name and a value. This covers the collection getter and the single-object lookup (both calling RPT_sp_GetStatistic with a language and a filter), creation through RPT_sp_CreateStatistic with an output @iNewId, deletion through RPT_sp_DeleteStatistic, update through RPT_sp_UpdateStatistic, and LoadFromDatabase, which reads row zero of the RPT_sp_GetStatistic result.

The data access layer has moved on. The neighbouring object group, report group and report layout classes are being brought in line the same way: whatever type tag they used before, whether String, Int, VarChar or nVarChar, becomes VxDbType.Sql, and the parameters go into an explicit VxDbParameter array. So VxDbType.SqlServer is probably gone or renamed, and the execute methods probably take an array now instead of a variable-length argument list. I will confirm both against the library's actual signatures before relying on that.

I could add a small local helper that builds the array, or a wrapper around the client, but the other classes inline the array at each call, and keeping this file in the same shape keeps them uniform and easy to compare. The type tag here was already one value for every parameter, not a per-column type like String or Int, so a straight swap to VxDbType.Sql at each site is enough. There is no per-parameter type information to keep.

The output parameter needs care. In the create path, outParam is built separately, has Direction set to ParameterDirection.Output, and must stay in the array as the same object, because after the call the code reads its value and casts it to int to fetch the new statistic through the cached collection. If I built a fresh parameter inside the array, the value would be lost. Its initial 0 is only a placeholder, and the comment already says the cast assumes the procedure returns a non-null int, so I leave that as it is. Parameter order and names have to stay exactly the same in every call, including the seven parameters of the update, since the library may bind by position as well as by name.

Nothing else about behaviour should change. The filter strings are still built by concatenating "StatisticId = " with the id, the result table is still renamed, and LoadFromDatabase still indexes Rows[0] directly. The other reporting classes that this change touches, plus any further callers of the old constructor or the old enum value elsewhere in the project, must be updated together, or the build stays broken. I will search for remaining uses of VxDbType.SqlServer and of the other old type values.

For testing, the main check is that the project builds against the new library. Beyond that, a test against a reporting database should create a statistic and confirm that the id read back from the output parameter is the one the procedure assigned. It should also update a statistic and reload it to confirm every field and the language went through, fetch the collection with an empty filter, and delete by id. Together these show that parameter names, values and direction are still passed correctly.